Three home-screen behaviours misbehave. If the free coin and free spin rewards are claimed again just as their previous cooldowns end, the timers count down twice a second instead of once. A new touch on the orbit area does not stop the previous spin's easing, so two spins fight. The walker on show should turn back after nine seconds. Timers and motion should behave the same however quickly the player acts.

The coin and spin cooldowns are probably driven by a repeating per-second tick that starts whenever a reward is taken. If the player claims again right as the old cooldown reaches zero, the earlier tick likely has not stopped yet, so a second one starts next to it and FREECOIN_ENABLE_TIME and FREECOIN_ENABLE_TIME_2 drop by two each second. I want to stop or reuse the running countdown before starting a new one, rather than guarding the decrement with a flag, because a single owner of the timer is easier to reason about. The orbit spin likely has the same shape: each release starts an easing routine, and a new touch leaves the old one running. The old routine can then finish and stop the rotation while the new spin should still be turning. A touch should cancel the current easing, and the release that follows should own the motion alone. The walker's turn-back after nine seconds also needs a look, since it should flip its z scale negative on time.

In HomeTests I extend the free coin test. It starts fresh with both timers at 2, waits 2.5 seconds, claims both rewards and waits 10. It expects the coin timer between 1789 and 1791 and the spin timer between 289 and 291. The orbit test makes two quick drags 0.1 seconds apart and checks that the yaw still changes 0.4 to 0.5 seconds after the last release. It then checks that the Character's localScale.z is negative after a further 1.5 seconds.